When the device fog multiplier is not 1, setting a look's fog start or end can leave the fog start beyond its end, or move the other distance when it should not. Both distances should be kept in order and scaled alike on every device.

The fogStartDistance setter scales the incoming value by MobileDeviceManager.CurrentSettings.FogMultiplier. It then compares the result with the proxy's own fogEndDistance, which, as its comment admits, is unscaled. The fogEndDistance setter has the same mismatch: it compares its scaled value with the proxy's unscaled fogStartDistance. The result depends on the multiplier. With a multiplier below 1, a scaled start can pass the real scaled end yet stay under the unscaled one, so no push happens. With a multiplier above 1, a push can fire when it is not needed.

I will compare against RenderSettings.fogEndDistance and RenderSettings.fogStartDistance directly, because those hold the scaled values that are actually applied. Scaling the proxy getter's result back up would also work, but it means a pointless divide and multiply round trip. The Mathf.Max(11, …) clamp and the ±10 offsets stay as they are, and the comments should say both sides are now scaled. A test should set a FogStart close to the end on an existing look, run it, and check that the end and start both come out as their scaled values, with neither one disturbed.